A test in the Tests namespace builds its LDAP directory configuration by hand, repeating the host, port, SSL, OpenLDAP flag, bind user, password and domains. That duplicates setup kept elsewhere and can drift out of step with it. The test should reuse the shared directory setup so every directory test configures the server the same way.

Right now the test opens a Session, reads the enterprise settings and fills in the LDAP fields itself. It uses host 127.0.0.1, port 3389, no SSL, IsOpenLDAP true, bind user cn=admin,dc=example,dc=com and the encrypted password "secret". It builds the domains from DirectoryTests.Settings() and then calls SetEnterpriseSettings. After that it reads the settings back into a ServiceSettings and decrypts LDAPPass. This is probably the same setup CloudTests.ConfigureDirectory already does, so keeping a second copy means a change to the test directory has to be made in two places.

I'll replace the inline block with a call to CloudTests.ConfigureDirectory(session) and keep the later GetEnterpriseSettings call. I still need to confirm that the helper sets the same fields, including the domains and the password encrypted through the session, so the saved/decrypt check below works as before. The test's assertions stay the same. What they must still pin down is that the settings read back from the service, with the password decrypted, match what the shared configuration wrote.